In the two conversion routines, ReadMpFileToTorbevexFile and ReadTorbevexFileToMpFile, the local variables that hold a file's extension and the position of its last dot are named tb and icount. Neither name says what it holds; icount in particular reads like a count rather than an index. This makes the extension validation hard to follow and easy to misread when someone adds a supported format. The names should describe their contents. Behaviour must not change: the same extensions are accepted or rejected for input and output, compared case-insensitively, and the return values and exceptions stay exactly as they are.

Both conversion methods validate file names the same way. They find the last '.' with LastIndexOf, take the substring from that position to the end (or an empty string if there is no dot), lowercase it, and switch on it. For ReadMpFileToTorbevexFile the input must be something like ".mpp" or ".xml" and the output ".lzc". ReadTorbevexFileToMpFile reverses this: ".lzc" in, and only formats MPXJ can write, such as ".xml" and ".mpx", out. The logic is fine. The trouble is that the result is stored in tb and the dot position in icount, and those names hide what each step does. Each method also reuses both variables for the output file after the input check, so the names do not reveal that the second use means something new.

I will rename tb to extension and icount to iDotIndex in both methods, including the reassignments for the output file and every switch expression. The "i" prefix follows ilength, which I am leaving alone because it is already clear. I considered pulling the repeated extract-and-lowercase code into a helper, since it appears four times. That would change the structure, though, and the task is only about readability of the names. A plain rename keeps the change easy to review and cannot alter behaviour. I also considered Path.GetExtension, but it handles dots in directory names and trailing dots differently from LastIndexOf. That could quietly change which inputs are accepted, so it is out of scope.

The edge cases stay as they are because only identifiers change. A name with no dot gives an empty extension and falls to the default case. A dot elsewhere in the path, such as a directory named "a.b" with an extensionless file, still yields whatever follows the last dot. An uppercase extension like ".MPP" is still lowercased before matching. The too-short-name check above the extension logic, which throws, is not touched. The comments describing the extension rule already talk about "the extension", so the new name fits them better. These are locals, so nothing outside the two methods should reference them, but I will confirm the old names do not appear later in either method body.

Existing behaviour is what tests should pin down: mixed-case accepted extensions pass, and a name without a dot returns false. ".mpp" and ".mpd" pass as input to ReadMpFileToTorbevexFile but are rejected as output of ReadTorbevexFileToMpFile. A too-short name still throws. If these pass unchanged before and after, the rename is safe.